The Lua binding class for Jalledex.KMoveBehavior is hard to read and check against the C# methods it wraps. Its locals have meaningless names like f0, f1, b0 and lt0, so you cannot tell from the wrapper alone which argument means what. The getter for the axis threshold pushes a literal 0.1 rather than the behaviour's own value, so it can quietly drift if the C# constant changes. I want the wrapper to read like the methods it forwards to, and scripts to always get the real threshold. Nothing else should change for scripts.

Each wrapper in this class follows the same shape. It takes the receiver with checkSelf, reads each argument from a numbered stack slot with checkType into a local, and calls the matching KMoveBehavior method. The locals are named by type and position: f0 and f1 for floats, b0 and b2 for bools, lt0 for the LuaTable, go0 for the GameObject, lf2 and lf3 for callbacks. The three boolean queries, IsEnableMove, HasManualMove and IsMoving, each declare a local b, assign the result to it, then push it. The static threshold getter pushes 0.1f directly, and its comment says scripts always see that value.

The real problem is that nothing ties the wrapper to the C# signatures. With names like f0 and f1 you cannot check whether SetMoveSpeed, AddForce or MoveTo expect x before y. You also cannot tell that the third float of Jump is a gravity scale, or that the bool in MoveToEx fixes the target. Several comments already remind the reader that slot order must match parameter order. That only helps if the names show what each parameter is. The literal 0.1f is a second copy of a value that probably lives on KMoveBehavior as AxisMinThreadHold. The C# side can change it without anyone noticing here.

So I will rename each local after the parameter it feeds. That gives grounded, module, enable, isAble, go, x and y, axisX and axisY for Move, fixTarget and callback for MoveToEx and MoveTo, gScale for Jump, and gravityScale for UnFixed. I keep each checkType call in its slot and its order, so the mapping from stack to arguments is exactly what it is today. For the three queries I drop the temporary and push the method result directly. The call still happens before the push, still inside the same try block, and each still returns 1.

I considered regenerating the whole binding, but that would probably bring back the positional names. A hand edit that keeps the structure is also easier to review.

For the threshold I will push Jalledex.KMoveBehavior.AxisMinThreadHold and reword the comment. It still needs no receiver. One point to check is the type of that member. If it is a float, the same pushValue overload is chosen as for 0.1f. If it is a double or an int, a different overload would run and a script could see a slightly different number. I also need to confirm it is reachable from this class.

No other file needs to change. The Lua-facing names and arguments of every method stay the same, and only the local names and one pushed value differ. The existing comments about slot order still hold. I only need to fix the threshold comment, which would otherwise still claim a fixed 0.1.

A test should pin down the getter: from Lua it should return exactly KMoveBehavior.AxisMinThreadHold, and it should keep working with no instance. A quick check of a two-float method such as SetVelocity, and of MoveToEx with all four arguments, should show that values still arrive in parameter order. The three boolean queries should still return one boolean each. UnFixed should still fail when the float is missing, as it does now.